On Android, if the ad unit ID of the cross-platform ad view changes after the view has already loaded an ad, the handler tries to hand the new unit to the native AdView. The SDK accepts an ad unit only once, so this breaks. A later ad unit change should reload the ad on the unit the view first got. Native ad views should also be cleaned up when their handler is disconnected.

Right now MapAdUnitId sets PlatformView.AdUnitId and AdSize.Banner every time the mapper runs, then builds an AdRequest and calls LoadAd. The first call is fine. But the mapper runs again whenever the MAUI AdUnitId property changes, and the Google Mobile Ads SDK only lets you set an ad unit on a native AdView once. So the second assignment fails. I'll guard the two assignments with a check that PlatformView.AdUnitId is still null, and load the ad either way. A change then acts as a reload on the original unit. Rebuilding the platform view to take the new unit would be more work and would need a fresh view tree, which I don't want here. While in the handler, I'll also override DisconnectHandler to call Destroy on the native view before the base call, so ad views don't leak.

For the test, I'll extend the existing Android startup test. After the first load it sets AdUnitId to "OTHER_AD_UNIT_ID" and asserts that the last AdView record still reads the banner size with "ANDROID_AD_UNIT_ID_PLACEHOLDER". That pins down that the unit does not change, but not that a reload happens, since the last record would read the same without one. The test AdView fake probably needs to behave like the real SDK for this to hold, and I still need to check that.